The firmware update script generator hard-codes the password file name "pwd.txt". The firmware-type check hard-codes the character 'A'. Sibling code does the same with 'B' and with fixed regex group counts. These literals should come from shared named values, so one edit keeps every site consistent.

Right now the script builder writes "RX_PASSWORD pwd.txt" as a literal string. The parser rejects data whose byte 32 isn't the character 'A' and throws FwTypeException when it isn't. The same pattern appears in the bootloader parser, which checks 'B'. It also appears in two AutoLink command parsers that compare match.Groups.Count against bare 3 and 4, even though other commands use a NUM_FIELDS constant. If the password file name or the type markers ever change, someone has to hunt down every copy.

I'll reference PWD_FILE_NAME and FW_TYPE_APPL here. I'll use FW_TYPE_BOOT in the bootloader parser. I'll express the group counts as the RegExPatterns NUM_FIELDS constants plus one for group 0. Those constants must hold exactly "pwd.txt", 'A', 'B', 2 and 3 so behaviour doesn't move. The FW_TYPE values have to stay castable to byte. A test should check that the generated script still contains "RX_PASSWORD pwd.txt". It should also check that an 'A' at byte 32 passes, while any other value, including 'B', throws FwTypeException.